Under Mono, this form misbehaves as an MDI child of the main form. Measuring the screen DPI for the label font scaling forces the form's window handle to be created too early, before it becomes an MDI child. DPI-corrected label fonts should keep working without forcing that handle early.

Right now the label fonts are sized by calling this.CreateGraphics() and taking 96 divided by DpiX as a correction factor. The fonts are drawn into bitmaps of fixed pixel size, so the point sizes (10pt parallel, 11pt bold serial) must be scaled back to 96 DPI. The side effect is that CreateGraphics on this form creates its handle at that moment. Under Mono, the form has to get its handle only after it has been made an MDI child, so measuring on itself breaks that order.

The DPI belongs to the display, not to one particular form, so I can measure on mainForm instead, which presumably already has a handle as the MDI parent. I still need to check that mainForm is assigned before this code runs. The densityCorrection math and the font sizes stay the same. I'll add a comment explaining why the main form is used, so nobody switches it back to this. A test should check that the form still shows correctly as an MDI child under Mono and that the label fonts still render at about the same pixel height at higher DPI.